The jackpot buy options act differently when the player's balance is below the price. With the 500 option, the "insufficient balance, please top up" hint shows and the click stops only when the option is not yet checked. With the 1000 and 2000 options, the hint shows only when the option is already checked. A player short of funds can therefore select the 1000 or 2000 option but cannot clear it. All three options should behave like the 500 one.

Each of the three click handlers compares selfInfo.coin with that option's price (mBuyJackpotMoney1, 2 or 3). When the balance is lower, the handler looks at whether the option's check image is active. The 500 handler shows KEY_GAME5_BUY_JACKPOT_TIPS_0 and returns when m500CheckImg is not active. That blocks selecting while short of money but still lets a checked option be turned off. The 1000 and 2000 handlers test m1000CheckImg and m2000CheckImg without the negation, which inverts the guard. The cause is a missing "!". I will add it in both handlers and not rework the flow, since the 500 handler already has the intended behaviour. A comment above the 500 check records that the other two handlers test the opposite condition. Once they match, I will reword it to say why the guard exists.

What follows the guard (toggling and sending the purchase) stays as it is. One edge case is an option bought earlier whose price the balance no longer covers; it must stay clickable so it can be unchecked. A test should cover each option with coin below its price. Unchecked, the click should show the hint and not check the option. Checked, the click should go through with no hint.